The page handlers that implement GetPages all name its parameters differently, and several names are misleading. In this settings page the last argument is called queryParams, but it holds posted form data that is only acted on for a POST. The bool is called isPartialRequest, although elsewhere it clearly means whether users exist. I want one accurate set of parameter names across every handler, with no change in behaviour, so readers stop misreading what each argument carries.

Right now this handler's GetPages takes (context, io, requestUri, isPartialRequest, queryParams). It ignores io, requestUri and the bool. It reads queryParams' action field whenever the collection is present, and only when that matches and the method is POST does it pull the two address lists and the single address from it. The class says ReadsFormData is true, so the collection is really form data, and "queryParams" invites someone to go looking for query-string handling that isn't there. Across the other handlers the same parameters appear as parent/path/flag/query or flags/relativePath/isPartOfService/queryParameters. One of them treats the bool as "no users configured yet", so isPartialRequest is simply wrong. I'll settle on menu, url, hasUsers and formData everywhere.

This is a pure rename. In this file that means the signature and the three-plus reads of the collection, with the null check, the POST check and the split logic left alone. The other handlers get the same treatment, including those that strip the prefix and query string from the path, which now operate on url. The interface that declares GetPages probably needs the same names so the documentation it supplies matches. I still need to check for callers that pass these arguments by name, because those would stop compiling. There is no new behaviour to test. Existing tests that POST settings changes and load section pages should pass unchanged, and the build confirms nothing was missed.